The camera and weather code in the per-frame update has local variables whose names hide what they hold. In the camera placement, the camera's depth is called ourZ, and the point the camera looks at is built from values called behindish and belowish. In the boss weather blending, the boss definition is called defVisual and the working fog colour is called fogV. Anyone tuning the camera arc or the weather has to trace each expression to learn what it is. Rename these locals to say what they hold. Behaviour must not change at all.

The camera block works from one phase angle, taken from a smoothstep of m_camBack. It computes a horizontal camera offset and a camera depth, ourZ, which is m_z minus the cosine of the phase times the widened distance. It then computes behindish and belowish. These two are not "behind" or "below" anything. They are the x and z of the look target: the look spot is built at behindish across, RoadY(belowish) + 1 up, and belowish deep. ourZ feeds both the road-clearance check, Max(RoadY(m_z), RoadY(ourZ) + 0.8), and the z of cameraSpot. It is the camera's z, with nothing "ours" about it.

I'll rename them to match their roles next to the existing camX: camZ, lookX and lookZ. Then cameraSpot and lookSpot read as point-from-components, and the clearance comment maps onto the code at once. I considered pulling the look target into a helper that returns a Vector3. That would change structure for no gain, and it would split the shared phase and wide terms away from where they are used. Plain renames keep every expression the same.

In the weather block, defVisual holds the BossDef for the biome 30 m ahead when that segment is a boss segment. It is read for its Tint and passed on as weatherFrom, so bossDef is the honest name. fogV is the target fog colour. It goes through ApplyBossWeather, ApplySeaWeather and ApplyCryptWeather by ref, and then feeds the lerp into m_fogColorNow. Its neighbours are skySet, fogSet, ambientSet and sunSet, so fogColorSet fits the pattern. I need to catch every use of fogV: the three ref arguments and the final lerp. It is passed by ref, so a missed spot would fail to compile rather than quietly change what it does.

The edge cases are name collisions. camZ, lookX and lookZ must not already be declared in the same method or shadow a field used later in the method. bossDef must not clash with weatherFrom or with anything inside the if scope. A C# compile would reject a duplicate local in the same scope. A local that shadows a field compiles without warning, though, so I'll check the class for fields with these names. None of the m_-prefixed fields should clash. The comments, such as "A non-negative m_bossSink softens the boss tint to 0.3", stay as written because they describe behaviour, not names.

Other files get the same kind of cleanup at the same time. In the HUD code, flag becomes atSea and ghud becomes livesText. The tuple from CrashPlace is destructured as biome, stars and sea in both the game-over screen and the restart key handler. Row spacing uses prog for the clamped progress fraction, and giant spawning uses biome for the BiomeRuntime and side for the troll's start side. armsFree becomes holdsWeapon, which matches what the expression computes. Keeping the names aligned means a reader moving between these files sees one vocabulary.

There is nothing new to test, because no value changes. The check is that the project compiles and the game plays the same. The camera should arc through the same path during m_camBack transitions and stay above the road at its own position and at the hero's. The boss tint, fog density and fog colour should blend the same way as a boss segment comes into range 30 m ahead.